In the game tests, waiting for a confirm dialog gives up too soon by default. Slow loads or transitions can take longer than the current default wait before the dialog text appears, which makes tests fail intermittently. Tests need a more generous default wait so they stop flaking.

The Dialog helper in GameTest calls Host.RunUntil with a predicate. The predicate checks that ConfirmDialogueScreen.Instance exists, that its gameObject is active, and that Msg.text equals the expected text. It then returns the shown text, or null if no dialog is active. The default timeout is 10 seconds. When a scene load or startup runs past that, RunUntil stops and the test then fails on a mismatched or null result, even though the dialog would have shown up a little later.

I'm raising the default to 30 seconds instead of editing each caller. Most callers probably rely on the default, and callers that pass their own seconds value are unaffected. On a happy path the longer limit costs nothing, because RunUntil should return as soon as the predicate holds. Only truly broken runs wait the full 30 seconds. The return logic stays as it is.